After records are added to the asset detail grid (xfdgvFA_AssetInfoDtl), the grid is switched from the binding source it was set up with to a different one. The new rows do appear, but the grid no longer keeps its original binding. It should keep the binding it was initialised with and still show the newly added rows.

In Init, the grid gets bsFA_AssetInfoDtl wrapped around dtFA_AssetInfo. The add-records path later sets bsFA_AssetInfo.DataSource to dtFA_AssetInfo and points the grid at bsFA_AssetInfo instead. Both sources wrap the same table, so the rows match. But swapping the grid's DataSource to another BindingSource resets the binding. The columns and any state tied to bsFA_AssetInfoDtl are probably regenerated or lost, and any handlers or position tracking on bsFA_AssetInfoDtl stop following the grid. Other code may also read bsFA_AssetInfoDtl expecting it to be the grid's source; that still needs a look.

I will rebind through bsFA_AssetInfoDtl, the source Init used, rather than keep bsFA_AssetInfo or refresh some other way. That keeps a single binding path. The later cleanup still runs after the rebind and acts on the grid with the new rows. I also need to update the Init comment, which says the grid moves to a different source. A test should add records and check two things: the grid's DataSource is still bsFA_AssetInfoDtl, and the configured columns survive while the new rows appear.